The stocked-share report endpoint fails completely whenever any row has a totalNumber of zero. Dividing rkNumber by zero throws, so the user gets an error instead of the list. A zero total should only affect its own row, which should show its stocked share as "0%". Every other row should keep its current formatting.

Right now each row's rkbf is built by converting rkNumber and totalNumber with Apewer.NumberUtility.Decimal and dividing them. The ratio is rounded to four decimals, multiplied by 100, and "%" is appended. The existing comment already says it: decimal division by zero throws DivideByZeroException, and because that happens inside the loop that builds newlist, the whole request fails rather than one row. Any area or plan with no expected quantity breaks the report for everyone.

The fix I want is local to the expression. I check whether the converted totalNumber equals zero, and if so I produce "0%" without dividing. Otherwise I keep the existing rounding and format. I could wrap the division in a try/catch, but an explicit check is clearer and avoids using exceptions for control flow. I also need to update the comment, because it currently documents the throw. One thing still needs a look: if NumberUtility.Decimal maps null or unparsable values to zero, those rows will now show "0%" as well, which is probably acceptable. Tests should pin down three things: 37/120 still gives "30.83%", a zero total gives "0%", and the other rows in the same response are unaffected.